The loader builds the main scene in code to match the game's own setup, but several tuning values in it are off, so play feels wrong. Enemy spawners sit too far out, the ship turns around the planet much faster than it should, the flock ring is too wide and rotates too slowly, and boids are sluggish and barely cohere. The basic kitowiec and the kitowiec veteran also have their chasing behaviours swapped. The built scene should match the intended tuning, so that the positions, speeds and enemy behaviour the player sees are the game's own.

The scene builder sets every tunable by hand, and several of those numbers drift from the game's intended tuning. The spawner ring is built from eight points at angles i·π/4. Each x coordinate also carries an extra term, 45 * Mathf.Atan2(0, 1). Atan2(0, 1) is zero, so the term does nothing except make the line hard to read. The real radius is 45, and the class summary says the same, but the intended distance is 40. I'll set both coordinates to a plain 40 times cos and sin, drop the dead term, and change the summary to say 40 so the comment still describes the scene.

The player's PlayerController gets movingSpeed 1.5 when it should be 0.5, so the ship sweeps round the planet three times too fast. cogSpeedMod stays at 2. I'm not fully sure what unit PlayerController applies movingSpeed in, and that still needs a look, but the value itself is the fix. The flock ring under the spawn manager has two faults. Its FlockRotator speed should be 20, not 10, and its six flocks should sit at radius 22, not 25, still spaced at i·π/3. That keeps the flocks well inside the 40 spawner ring and outside the ship's radius of 7 and its sight at 9.

In the enemy table, the basic kitowiec is built as chasingOnSight and the veteran as alwaysChasing. That is the wrong way round. The plain kitowiec should always chase and the veteran should only chase on sight. I'll swap only the boidType arguments. Health, the other stats, rewards and debris stay as they are for both, and the canoneer, abra and armored entries are untouched. In the shared boid setup, cohesionRate goes from 0.1 to 0.2, minSpeed from 2 to 3, and maxSpeed from 6 to 8. randomForcePower, cohesionRange, the separation values and agility stay as they are. Since every enemy goes through this helper, the speed change reaches all of them at once. That is intended, but it will change how quickly enemies close in from 40 out.

An alternative would be to leave the scene alone and adjust the values at run time in the components. But the builder exists to hold the scene as Unity would hold it. Correcting the serialized values here keeps one source of truth and avoids touching the game's classes.

Other work lands alongside this. The phone readout now reports each crate's angle, in the ship's own convention, and its distance from the origin, plus a count of enemies whose EnemyStatus has mainEnemyModule set. CustomizableWeapon no longer pushes its damage to the weapon manager in Start. Score now calls MultiKill on destroyed objects. None of these need edits in this file.

A test should pin down the following:
- Eight spawners all at magnitude 40 (within float tolerance), with Spawner 1 on the positive x axis.
- Six flocks at magnitude 22 under a rotator with speed 20.
- movingSpeed of 0.5.
- kitowiec built as alwaysChasing and kitowiec_veteran as chasingOnSight.
- Boids with cohesionRate 0.2 and a speed range of 3 to 8.
It is also worth checking that the ship still starts at radius 7, so the new spawn distance leaves enemies arriving from outside the ship's sight.